SqlHelper hands out a single shared object for both databases. Calling GetInstanceNewApp quietly redirects every later query on an object that was fetched earlier through GetInstance, so code that holds the main-database helper can end up writing to the second server. Each accessor should give an object that stays on its own database no matter what is fetched afterwards. Also, when a statement fails and its transaction is rolled back, the error is not logged for the update, scalar and table queries, only for the reader. Each failure kind should leave its message in the day's log.

Right now there is one static mInstance and one static mConnStr. GetInstance and GetInstanceNewApp both create mInstance if needed, and both then overwrite mConnStr: GetInstance with Data.Conn or the built-in first server, GetInstanceNewApp with Data.ConnNewApp or the built-in second server. Because every query method on the object reads that one string, the last accessor called decides the server for everyone. The comments on these methods already admit this, and the test assembly disables parallel runs partly because of it.

The cause is that the connection string lives in a static field. My fix is to make mConnStr an instance field and keep two static instances, mInstance for the main database and mInstanceNewApp for the second. Each accessor lazily creates its own object and sets only that object's mConnStr. I considered passing the connection string into each query call or building a new SqlHelper on every call. Either would spread changes to every caller, or throw away the singleton shape the rest of the code relies on. Two singletons keep every existing call site working unchanged. Each accessor still re-reads Data.Conn or Data.ConnNewApp on every call and falls back to its built-in server when the value is null or empty, so changing the settings at runtime still takes effect on the next fetch. The two databases simply no longer interfere with each other. I'll rewrite the comments on both accessors to say this.

Since mConnStr stops being static, anything static in the class that reads it would no longer compile. The query methods are probably instance methods, because they are called through the returned object, but I still need to check every use of mConnStr in the class. The constructor stays private, so the two fields remain the only way to get an object.

For logging, the catch blocks around the transactional statements call trans.Rollback() inside their own try and catch rbEx. Apart from the reader, they appear not to record mEx. I'll add new Util().LogWrite(mEx.Message) right after the rollback in each of those blocks, eight of them. Putting the call after Rollback means the log is written once the rollback has succeeded. If Rollback itself throws, that line is skipped, so what the rbEx handler records still needs a look. The fallback return values stay as they are. A failed non-query and a failed scalar still return 0, and a failed table read still returns null.

Tests should pin down both behaviours. One test should take db1 from GetInstance, then take db2 from GetInstanceNewApp and use it against a table only the second database has. It should confirm that db2 cannot see the member table, then query member through the same db1 variable without fetching it again. The old test re-fetched the instance, which hid the problem. The failure test should issue a bad update, count, table read and reader. Each should use a table name unique to that run, because the day's log file persists between runs and a fixed name could match an older line. The test then asserts that all four names appear in the log. The comment on the parallelization setting should now blame the static Data settings rather than SqlHelper, because that is the only shared state left.

I won't touch the connection strings themselves or the way Data.Conn is chosen. Callers such as the login-log download and the register forms keep calling GetInstance exactly as they do now.